The PAF-ECF record classes report inconsistent occurrence types: some say inclusion, others "include structure in file", not-alterable, cupom fiscal or comércio. All of these records should be classified the same way, as optional occurrences. That way, code that decides whether and how to emit them treats them uniformly.

Each record class overrides Ocorrencia, and the values it returns vary from class to class. This record, like several others, returns ArquivoTipo.TipoDeOcorrencia.Inclusao. Others return IncluirEstruturaEmArquivo, NaoAlteravel, CupomFiscal (the J1 and NFC-e J records) or Comercio (S2). Those values describe document kinds or editing rules rather than whether a record must occur. So whatever consumes Ocorrencia probably sees a mix that does not match what we want. I'll point every record's override at the Opcional value rather than special-casing some classes, so the classification is uniform.

While touching each file, I'll drop the alias using for ArquivoTipo. The plain using of the Enum namespace already resolves the name, so the alias is redundant. Some comments now contradict the new value, such as the S3 "inclusion occurrence" note and the "not alterable" note, and they need updating too. Callers that branch on the old values need a look. A test should assert that each record class reports Opcional.